The DTO query methods now take a complete SQL statement rather than a bare WHERE fragment. The staffing check for a beneficiary's corporate contact still passes only a "where …" clause. It needs to run a full query so that employees who really work for the company are recognised again and saves are not wrongly refused.

Today the check calls DTO.CorporateStaffing with a lowercase "where corporateFk = … and noncorporateFk = …" string. The staffing list comes back null or empty when no row links the beneficiary's person to the contact's company, and then the save is refused. If the DTO methods now run the given text as the whole statement, a bare WHERE fragment is no longer a valid query. A genuine employee would then probably hit an error or get nothing back, and so be rejected. The fix is to pass "SELECT * FROM tbCorporateStaffing WHERE …" with the same two conditions. I still need to confirm that this table name is right.

I could make the DTO layer detect a leading WHERE and add the SELECT itself. But callers are inconsistent: some start with a space, some lowercase, and at least one passes only "tbShipmentItemsCharges.BillDetailsFK=…" with no WHERE at all. Guessing like that would be fragile, so every caller moves to full statements in the same change. The null-or-empty guard stays as it is.

A test should check two cases for a contact with a CorporateFK. When a matching staffing row exists, the save goes through. When it does not, the save is refused.